Several local variable names mislead. One holds an array of belt control points but is called a transform. One loop counter is a bare `i2`. Elsewhere, `maxLevel` holds a sushi tier, `GAP` is shouted, and `piece` is a sushi box. Rename them to say what they hold, with no change in behaviour.

In the coin bag activation, the local `conveyorBeltTransform` takes `ConveyorBelt.GetInstance().beltControlPoints`. Its value is indexed with `Random.Range(0, Length)` to place the bag, so it is a set of positions, not a Transform. I'll name it after the field, `beltControlPoints`. The spawn loop counts boxes up to `boxesToSpawn` with `i2`, which is probably left over from nesting. I'll call it `box` so the body reads as iterating boxes. Both are purely local, so nothing outside these methods sees the rename.

Across the other files I'm doing the same thing. `maxLevel` becomes `maxSushiTier` to match `GetMaxSushiTier()`. `GAP` becomes the camelCase `gap`. `piece` becomes `box` because it is a `SushiBox`. No logic, condition or bound changes, so the existing behaviour should hold exactly. The only check needed is that it compiles and nothing else in these scopes already uses the new names. In particular, `box` must not shadow another local inside the spawn loop, which still needs a look.